The agent writes its "connected" marker as soon as the key is loaded and the connection opens, even if no server request has succeeded yet. A build that cannot actually talk to the server still looks connected. The marker should only appear once the server has answered.

Right now, once the connection is established, the code logs it, sets Connected = true and immediately calls WriteConnectedMarker. The comment there admits this is before any server call is proved to succeed. Only after that does it build the repository with Agent(...) and await GetServerAsync. So if the key is wrong or the server rejects the request, GetServerAsync fails, but the marker is already on disk. Whatever reads the marker, probably the update or rollback logic, then trusts a connection that never worked. That breaks the intent stated nearby: a build that cannot authenticate should never report itself.

I'll move WriteConnectedMarker to just after GetServerAsync returns and before _updates.OnConnected. That way the marker follows the same rule as the build report. I'll keep setting Connected = true where it is and only move the marker; whether the flag should also wait is a separate question I'd need to check callers for. I'll also drop the outdated comment. A test should pin down two cases. If GetServerAsync throws, no marker is written. If it succeeds, the marker exists by the time OnConnected runs.